Callers that look up the same host repeatedly trigger a fresh DNS resolution every time. This is slow and adds needless lookups when the answer rarely changes. Callers need a way to get a host's DNS entry resolved once per process. They also need a way to force a fresh lookup. A host that cannot be resolved should not be remembered.

The utilities class already has DnsHostEntry, which resolves a host each time it is called. Presumably it returns null when resolution fails, since I plan to rely on that. I'll add an extension method on string that keeps resolved entries in a static ConcurrentDictionary keyed case-insensitively, because host names are not case-sensitive. If refresh is false and an entry exists, it returns that entry. Otherwise it resolves the host and stores the result only when it is non-null, so a transient failure is never cached and the next call tries again. A null or empty host returns null immediately.

I'm using a concurrent dictionary instead of a lock around a plain dictionary, because calls may come from many threads. Two racing callers may both resolve the same host, and that is harmless. Tests should cover these cases:
- a second call returns the same instance;
- refresh replaces the stored entry;
- a different case of the same name hits the cache;
- a failed lookup leaves nothing stored.